The battle bot sometimes does nothing useful or picks the wrong target. When every possible attack on the opponent's units scores below zero, for example an attack with Weaker (-2) plus 1 for a total of -1, the bot keeps none of them, even though it should still choose the best of the bad options. Separately, support skills meant for "one ally but not the caster" can end up targeting the caster itself. The bot should always keep its highest-scoring command, even a negative one, and should never target the caster with such skills.

At present `_highestTargetScore` resets to 0 before each source unit's targets are evaluated. A command is kept only when `totalScore >= _highestTargetScore`, so a negative total is never stored. The existing comment even spells this out: Weaker (-2) plus 1 gives -1, and that is never kept. If every option is negative, the bot ends up with no command for that unit. I'll start the baseline at `int.MinValue` so the first evaluated command always qualifies, and ties are still kept as they are now. I'll also update the comment so it no longer says negative totals are dropped.

The `OneButCaster` branch sorts allies by descending HP percentage, applies `SkipWhile(unit => unit != sourceUnit)`, then calls `Last()`. That keeps only the caster and the units after it in the order. If the caster has the lowest HP percentage, it picks itself. If it doesn't, the chosen unit comes after the caster, so it is indeed the lowest. The real bug is the self-target. I'll walk the same descending order and assign every non-caster candidate, so the last assignment is the lowest-HP ally other than the caster. A `Where(...).LastOrDefault()` would work as well, but the loop makes the "leave target unset when no one else exists" case explicit.

That edge case matters. When the caster is the only remaining unit, the target stays unset, probably null unless `CommandInfo` is reused with an earlier value. Because a negative score now passes the threshold, such a command would otherwise be kept, so I'll require `CommandInfo.target != null` before storing it. Tests should check three things: all-negative attack options still produce the highest-scoring command, `OneButCaster` never selects the caster even when the caster has the lowest HP, and a lone caster produces no `OneButCaster` command.